The logic that deletes every selected entry from a file-name list box is copied into at least two forms, `frm目次ファイル作成` and `frmシート内カーソル位置一括設定`. Any fix to it has to be repeated in each copy. The removal behaviour should live in one shared place that both forms use, and it must stay exactly the same.

Each form's delete routine currently copies `SelectedIndices` of `lstファイル名` into an integer array. It then calls `Items.RemoveAt` from the last index down to the first. The copy is needed because a removal can clear the selection. The backwards order is needed so that no removal shifts an index still waiting to be removed. That reasoning is subtle, and the comment in `frmシート内カーソル位置一括設定` warns what goes wrong when removing in order. Keeping it duplicated invites drift between the forms.

CLib already holds shared helpers such as `ArraySort` and `dlgOpen`, so I'll add a shared sub there that takes the ListBox. I'll move the explanatory comment into its summary, and each form will call the sub inside its existing `SelectedIndex >= 0` guard. With that guard the array is never sized -1. Called directly with no selection, the helper declares `aryIndex(-1)`, an empty array, and the loop does nothing. Other forms may still carry the same loop and probably need a look. A test should select non-contiguous items, for example 1, 3 and 4, and confirm that exactly those items go and the rest keep their order.